Compiling a device whose internal signals feed one another in a circle never finishes. The editor hangs instead of reporting the loop. The compile should stop and report a loop on the internal signals. A related problem: an element that fails its compile checks keeps whatever state an earlier compile left on it. Every element should start each compile clean, whether or not it passes.

Before ordering, the compile helper rewrites connections that end at an internal sink. The do/while keeps rebuilding `originalConnections` as long as `hasConnectionToInternalSignal` is true. Each pass resolves one internal link of a chain, so a finite chain ends. If the internal signals feed themselves, though, some connection always ends at an internal sink and the loop never stops. A real graph walk for cycles is possible, but counting passes is enough. With N internal sinks, an honest chain is resolved in at most N passes. So if passes still remain after `deviceViewModel.InternalSinkSignals.Count()`, the signals must form a cycle. In that case I throw `DiagramViewModel.LoopFound` with the internal sinks as the items, the same exception the ordering uses for loops. The counter only advances on passes that still found an internal connection. A test should check two things: two internal signals wired in a circle raise `LoopFound` rather than hanging, and a chain as long as the sink count still compiles.

Separately, `InitializeForCompiler` currently runs at the end of the try block. Any item that throws in `CheckElementConnections` or the other checks skips it and keeps the mark of an earlier compile. Calling it first inside the try resets every element before its checks run. A test should compile successfully, then break one element and recompile, and confirm that element carries no leftover state.